The paginated product subgroup listing gets its total by querying the active groups and counting the results in memory. This gets slower as the table grows. The total should still reflect the same active-and-filter condition as the page, but be computed more cheaply.

Right now, when a filter is given, the group listing service calls _repositorioGrupo.Consultar with gru_nome.Contains(filtro) and gru_ativo == true, then calls Count() on the result. With no filter it does the same using only gru_ativo == true. Whether that Count() becomes a SQL COUNT or pulls the matching rows first depends on what Consultar returns, and I still need to check. It would probably be the latter if the result is materialized. The repository already has a TotalRegistros method used for unfiltered totals. A predicate overload lets the count run as a single aggregate and keeps the code shorter.

The predicates must stay exactly the same, so the total keeps matching what ConsultarComPaginacao pages through. The same pattern appears in the salespeople, brands, payment methods, management accounts, history, printers and clients services, the price lists service counts over ListarTodos() instead, and I'm updating all of them the same way. A test should check that the total equals the number of active groups matching the filter, including when some inactive groups match, and also check the unfiltered case.